Several test comments carry internal tags such as "C-S6", "C-S2" and "C-S7" that mean nothing to a reader of the test suite. One is a bare tag on its own line, another trails an assertion. The other test files have the same problem with "Slip" markers. I want these tags gone, so that each comment either explains the check in plain words or is removed. No test behaviour should change.

In this test file three comments carry tags. The WriteAsync check on PlaceholderNode starts with "C-S6:" before a useful sentence saying that an empty value counts as not set, like Write. The chunk-count assertion on GetChunksBackToFront ends with a trailing "// C-S2". A standalone "// C-S7" sits just before the Mid assertions on "Hello" and "". The tags point at nothing a maintainer can look up. The sibling test files are being cleaned the same way, with "Slip", "Slip 1", "slip:" and "Also the slip:" dropped and the rest of each sentence kept.

Where a sentence follows the tag, I remove only the tag and keep the explanation, as with the WriteAsync comment. Where the tag is the whole comment, nothing meaningful is left, so I drop the comment. That covers the trailing one after Assert.Equal(4, n) and the line before the Mid assertions. I could write new explanations for those two, but I'd be guessing at intent, and the assertions already show what they check. I leave every assertion and all test code exactly as it is. This is a comments-only change, so no new test is needed; the existing tests should still pass.